When items are scaled proportionally, height scaling is decided by whether the control's adorner allows width resizing. Controls whose adorner permits one dimension but not the other end up resized wrongly. Height should follow the adorner's height-resize permission.

The scaling loop multiplies item.Width by ratioX when control.CanResizeWidth is true. It then checks CanResizeWidth a second time before multiplying item.Height by ratioY. That second check looks like a copy-paste slip. A control whose adorner allows width changes but not height changes still gets its height scaled, and one that allows only height never does. The control class exposes CanResizeWidth, which reads the AdornerTypeAttribute from the runtime type, falls back to AdornerType.Selection, and asks AdornerHelper.CanResizeWidth. It has no counterpart for height.

I'll add a CanResizeHeight property built the same way. It uses the same attribute lookup and the same Selection fallback, and delegates to AdornerHelper.CanResizeHeight. I'll probably need to confirm that helper exists and handles every AdornerType. That keeps the adorner logic in one place and avoids inline type checks in the scaling code. Then the height branch switches to CanResizeHeight. A test should scale a width-only adorner control and a height-only one, and check that each dimension changes only where permitted.